When I edit a patient and change the birth date in the date picker, then type one of the heart-rate targets (Cardio Min %, Cardio Max %, Cardio Min or Cardio Max), the companion value is computed from the patient's old age rather than the age for the date now in the picker. Saving then stores heart-rate limits that do not match the birth date being saved. The four heart-rate fields should always derive their paired values from the age for the date currently chosen in the form.

Each of the four text-box handlers works the same way. It runs only when the typed text differs from the stored value, parses it, checks the range, stores it on EditingPaziente, and derives the paired value. For example, a percentage produces an absolute value through Paziente.CalcolaCardioMin or CalcolaCardioMax, and an absolute value produces a percentage through CalcolaCardioMinPerc or CalcolaCardioMaxPerc. All four pass EditingPaziente.Eta as the age. That property probably reflects the birth date stored on the patient, not the date the user has just picked in dateTimePicker1. So if the user picks a new date and then types a value, the result is based on the wrong age.

The code already has a model for the right behaviour. AggiornaCampiFC works from the picker's date, so these handlers should compute the age with Paziente.CalcolaEta(this.dateTimePicker1.Value). Another option is to write the picker's date back into EditingPaziente when the picker changes, so that Eta stays current. That would change when the patient object is modified and could affect cancel behaviour, so it is a wider change than this bug needs. Reading the picker directly keeps the fix inside the four handlers. I also extend the comment on the first handler so it states that all four use the picker's age, as AggiornaCampiFC does. The range checks and the early exit when the text is unchanged stay as they are.

The test should cover the exact case that fails today. It edits a patient, sets the picker to 1970-05-20, types 85 into textBoxCardioMaxPerc, and moves focus away so validation runs. After pressing OK, the saved CardioMax should equal CalcolaCardioMax(CalcolaEta(that date), 85).